When adding a new booking, a failure to open the database connection or to start the transaction happens outside the error handling. The user then gets an unhandled exception instead of the usual "Report" message box. Connection failures should be reported the same way as other booking errors.

In them1bookingnew, cnn.Open() and cnn.BeginTransaction() run before the try block. If the server is unreachable, or the transaction cannot start, the exception escapes the method. The catch that shows ex.Message in the "Report" box never runs. I want both calls inside the try, so every failure takes the same path. To do that, rt has to be declared as null outside the try so the catch can still see it.

Once rt can be null in the catch, the unconditional rt.Rollback() would throw NullReferenceException, so the rollback needs a guard. I'm checking rt?.Connection rather than just rt. A transaction that was already committed inside a branch, or already rolled back, has a null Connection, and rolling it back again would throw. The message box still comes before the rollback. A test should pin down that an unreachable connection shows the message box without crashing, and that a normal failure after BeginTransaction still rolls back.